In SplytUtils, the static callback used when registering the user during Splyt initialization is named `initializationCallback2`. The name says nothing about its purpose and is easy to confuse with `initializationCallback`. It should be renamed to say what it handles, with no change in behaviour.

SplytUtils keeps two static `Callback` fields. `initializationCallback` is handed to `Core.init`. Inside it, `initializationCallback2` is set to a delegate that checks whether `registerError` equals `Splyt.Error.Success` and is then passed to `Core.registerUser` along with `userInfo`. The "2" suffix hides the fact that this second field is only the result handler for user registration. A reader can easily take it for a second init step or a retry. I'll rename it to `registerUserCallback`, which matches the `Core.registerUser` call it serves.

This is a pure rename. I'll change the declaration, the assignment and the argument to `Core.registerUser`, and leave the delegate body and the init flow exactly as they are. The field is static and probably private by default, so nothing outside the class should refer to it, but a quick project-wide search for the old name is still worth doing. There is no behaviour to test beyond the project still compiling.